The controller-selection code and the action controllers use misleading local names. In GetActionController, the variable holding the chosen controller is called "unexpectedController", even though it holds the expected one. The regex is named "ptclhandleRegt", which is unclear. The controllers' constructor parameters also say "idCommande" or "directContent" when they receive an FTP path. Rename these so they say what they hold, with no change in behaviour.

GetActionController trims the protocol text and matches it against a case-insensitive regex for INSERT or FACTURE at the start. It strips that keyword once, then uses Activator to build the type from EXPECTEDACTIONS, passing the rest of the text as the single string argument. The nearby comment already says this remainder is the ftpPath. If the result is not an IActionController, the method logs an error and falls back to DefaultController, so it never returns null. The local that holds the result is named unexpectedController, which misleads: it is the normal, expected result. The regex is named ptclhandleRegt, which is hard to read. I rename them to actionController and protocolHandleReg. I rename nothing else, and the logic, the log message and the fallback stay exactly the same.

The same confusion shows up in the controllers. ArchiveController's primary constructor and InsertController's constructor take that remainder but call it idCommande and directContent. Renaming both to ftpPath matches what GetActionController passes. Activator matches constructors by position and type, not by parameter name, so the rename cannot break construction. In InsertController, totalTVALigne has a comment admitting it actually sums amounts including tax, so totalTTCLignes is the honest name. The odd quantifier becomes quantite, and the unused-looking totalHTLigne goes away. A test should pin that "insert /dir/file" still yields an InsertController built with "/dir/file". It should also check that an unknown keyword still yields DefaultController.